Extracting the file name and folder from a chosen path is done by hand with string slicing on "\" and "/". In the trend window this happens after saving or loading trend data, and the save routine elsewhere does the same to find the target folder. The wanted outcome is that these pieces come from the standard path handling, with the name stored for the chart title and the save behaving sensibly when no folder is given.

Right now, after any save or a load that returns 1, fWndTrend stores gTrendInfo.StrFileName by taking a Substring that starts after the last "\" or "/" found by LastIndexOfAny. With neither character, the index is -1 and the whole string is kept. That value feeds SetTimeAxisTitle. The save routine in the other file uses the same idea in reverse to get the folder. There, a name with no separator makes Substring throw, and the save returns 0. Hand-rolled slicing is easy to get subtly wrong and hides the intent, so I'll use IO.Path.GetFileName in both places in this file. For the dialog paths these are full paths, so the stored name should stay the same.

In the save routine, IO.Path.GetDirectoryName gives "" for a bare name. Its comment says CreateDirectory then refuses it and the save still returns 0, so that outcome stays the same, but the comment needs updating. Separately, I should check what GetDirectoryName does with a root or null path, where it can return Nothing. Tests should pin down the stored name for typical full paths, for paths with forward slashes, and for a bare file name. For the save, a name with no folder should still make the save return 0.